The rosette view ignores its display options when it draws its net. A user can open Display Options → Rosette and change the trend labels (N/NSEW/Degrees), the exterior ticks and their spacing, the labels' font, the colours and the grid lines. The rosette's leaves redraw, but the net under them keeps its defaults, both on screen and in an exported image. The rosette's net should follow those options the same way the 2D stereonet's net follows its own options. Then the two views match, and an exported rosette shows what the user chose.

Today RosetteDrawing.Fill clears the SKRosetteOverlayLayer and refills it with one SKRosetteLeafEntity per leaf, followed by the annotation tools. It never touches the layer's Settings. The net is therefore drawn with whatever a default RosetteStereonetOverlaySettings holds, no matter what the view model's RosetteDisplayOptions say. Stereonet2DDrawing.Overlay already turns a DisplayOptions into StereonetOverlaySettings for the 2D view. The rosette simply has no equivalent of that mapping.

I'll add a RosetteDrawing.Overlay(vm) that builds the rosette settings field by field, in the same way the 2D one does. It covers fill, background and stereonet colours, the outer and inner grid line colour and width, and the exterior-ticks flag. The trend label mode becomes the three booleans NSEWLabels, NLabels and DegreeLabels. It also sets the labels' font name, colour and size. Fill will set leaves.Settings from it each time it refills, so any refill after an options change picks up the new net. A null view model or missing options gives new() defaults. Missing line or font sub-objects fall back to the same defaults the 2D mapping uses: black, widths 3 and 1, "Arial". The rosette settings have no crosshair, centre cross or perimeter-circle fields that I'm setting, so those 2D-only options are left out.

I could copy the tick-division arithmetic and the 0.005 font scaling into the new method. But then the two nets could drift apart, for example if one of them changes how a zero spacing is handled. Instead I'll pull those rules out of Stereonet2DDrawing into TickDivisions and LabelsFontSize and call them from both mappings. TickDivisions keeps the existing rule: 360 divided by a positive spacing, otherwise 36. LabelsFontSize keeps the default of 10 pt times 0.005. The comment about the default's meaning moves onto the helper. eStereonetTrendLabelMode is aliased to the DipsAPI type, because that is the enum the options carry. System.Drawing is imported for Color.

Fill runs when the view refreshes, so the view model probably needs to raise a property change for RosetteDisplayOptions when the project's RosettePlotDisplayOptions state changes. The test expects that notification, and I still need to check that the view reacts to it. I also need to check that WriteImage goes through Fill, or at least sets the same Settings, so that exports honour the options too.

The test should apply options the way the dialog does: Degrees labels, ticks off, 30° spacing, a specific background colour, and a Courier red font. It should then check that RosetteDisplayOptions changed was raised. It should check that Overlay reports DegreeLabels true, NSEWLabels false, showOuterTicks false, 12 divisions, "Courier" and red. Finally, it should write a 100×100 image and assert that the corner pixel is the chosen background colour.